The template renderer still looks up single records through the old database lookup name. Across the codebase, database access is moving to a consistent set of method names. Two cases in this renderer still use the outdated name: the first line item of an invoice and the split record for a header. They need to use the name for "find the first record matching a field". Rendered output must not change.

In `DocumentTemplateRenderer`, two cases fetch a single record by field match through `Globals.Database.FindRecord`. One fetches the first `LineItem` for `invoice.INVOICE_NUMBER_FOR_INVOICES`. The other fetches the `SplitData` for `header.headerRecordNumber`. Elsewhere, database calls are being renamed to clearer names. Field-match single lookups, such as the product lookup by stock code in the purchase order importer, now go through `FindFirstRecord`. Key lookups use `GetRecord`. List queries use `QueryRecords` and `QueryRecordsWithPaging`. These two calls are field-match single lookups, so `FindFirstRecord` is the right target, not `GetRecord`. The type parameter and the three arguments stay as they are.

The behaviour around each call should not change. In the line item case, a Nothing result or any failure is still swallowed by the surrounding Try, which leaves the cell empty. The split case still checks `IsNot Nothing` before appending `extraRef`. The one thing I still need to confirm is that `FindFirstRecord` returns Nothing when there is no match, as the old call did. I should also grep for any remaining `FindRecord` callers so the old name can be retired. A test should render a template with and without a matching split record and a matching line item, and check that the output is unchanged.